The persisted player data (History, Profile, Preferences) is reached through separate bare top-level names scattered across the codebase. It should be reached through one settings entry point, so storage has a single home. The ads consent prompt must keep its show-once behaviour through this move.

The ads service's ShowTargetedAdsConsent checks History.ShownTargetedAdsConsentPrompt and passes straight through to onComplete when it is already set. Otherwise it builds the consent screen and sets the flag inside the close callback, so dismissing the prompt early still counts as shown. That logic is fine and I want to keep it. The only problem is that History is addressed as a bare name, and the persisted groups are being brought together under Settings. Other callers also move to Settings.History, Settings.Profile and Settings.Preferences. In at least one file that means Data.Settings.Profile, plus an alias to avoid a Space name clash.

In this file I only qualify the two uses as Settings.History. I don't add a local alias, so the file reads the same way as the other callers. Still to check: whether this namespace needs a using for Settings, and whether any other bare History references remain elsewhere. A test should show that the prompt appears on the first call and not the second, that onComplete runs on both, and that the flag is not set until the screen closes.